In NotifyCardController, the parameter of GetImageFromURL that receives the loaded sprite is named `sprite`, which reads like a Sprite value. A reader sees `sprite?.Invoke(...)` and has to stop to work out what it is. The name should say it is the delegate that gets the result. ProfileCardController has the same helper and the same problem.

GetImageFromURL starts a UnityWebRequest for the URL and takes the downloaded texture, asking for it to stay CPU-readable. It builds a Sprite that covers the whole texture with a centred pivot, hands it to the caller through a System.Action<Sprite>, and then disposes the request. The problem is only the name. That action parameter is called `sprite`, yet it is a delegate, not a Sprite, and there is already a local `tempSprite`. I'm renaming it to `callback` so its role is clear at the declaration and at the invoke.

A parameter name is not part of how the method behaves. The signature, the type, the null-conditional invoke and the disposal all stay as they are. The method is private, so callers in this class probably pass the lambda by position, but I'll check for any named-argument use of `sprite` in the class. ProfileCardController gets the same rename so the two helpers stay consistent. No new test is needed. It is enough that the project compiles and that image loading still reaches the callback.